Several test classes in Business.Tests each build a CFG_CAT_FAR_PrincipioActivoMinisterio fixture by hand. In the interaction tests the code, description, FlagBaja 'N' and Asociacion 'N' are spelled out inline at every insert, and PrincipioActivoTests keeps its own private helper that does the same thing. A new compound test needs these rows too. I want one shared way for any test to create an active-ingredient fixture from just a code and a description, with the association flag and the active state available when a test needs them. That removes the copy-paste and keeps the fixtures consistent.

Right now, in this interaction test file, each insert of an active ingredient goes through Alta.Nuevo with an object initializer. Each one sets the codigo, a description of "IP " plus the code, FlagBaja 'N' and Asociacion 'N'. The first test does this in a loop for IP93A and IP93B, and the retirement test does it again for IP93C. PrincipioActivoTests has a private Principio(codigo, descripcion, asociacion, activo) helper with the same body that also passes activo through to Nuevo. So the same construction lives in several places, and the upcoming CompuestoTests would add a fourth copy.

I'm moving that helper into the shared Alta class as a public static Principio. It gets defaults of asociacion = 'N' and activo = true, so the common case is just Alta.Principio(codigo, descripcion). That matches what the inline initializers here build, as long as Nuevo's single-argument form behaves like passing true, which I should check in Alta.Nuevo. I'm not keeping the private helper and copying it into each class, because Alta already holds the shared builders such as Nuevo and Presentacion, so it is the natural home. I'm not giving each test file its own local wrapper either. PrincipioActivoTests drops its private method and calls Alta.Principio, passing 'S' for PA94A, and 'N', false for the inactive PA94C.

In this file, both call sites become one-liners with the same codes and descriptions, so the assertions don't change. The tests themselves are the check: the interaction listings and the retired-interaction case must behave exactly as before, because the inserted rows carry the same field values. The Interaccion inserts still use Alta.Nuevo directly, since this is only about active ingredients.